The address book library has misspellings in its public names. The CSV import and export methods are called GetContactsFromCVS and SaveContactsToCVS, as if they dealt with CVS files. The group's contact list is exposed as AddrCnotacts. The same typos show up in local names, region labels, the form's open-file dialog field and a double-click handler name. Anyone calling the library has to type these wrong names. I want the names spelled correctly, GetContactsFromCSV, SaveContactsToCSV and AddrContacts, so the API reads as what it is. Import, export and XML behaviour must stay exactly as they are.

Right now the worker class reads a semicolon-separated export in GetContactsFromCVS. It returns null if either the data file or the config file is missing. Otherwise it reads the header line, appends a ";" to it, and uses the config file to find the column positions. Then it builds one AddrContact per remaining line, with exactly one email slot per contact. SaveContactsToCVS writes contacts back out, one row per email. The XML reader and writer go through AddrGroup.AddrCnotacts to load and serialize each group's contacts. None of that logic is at fault. The problem is only that "CSV" is spelled "CVS" throughout, and "Contacts" is spelled "Cnotacts" on the group property.

I'm making this a pure rename with no behavioural edits. In this file that means five groups of names. The two public CSV methods become GetContactsFromCSV and SaveContactsToCSV. The local reader and line variables become csvread and csvline. The parameter of the private ReadLineFromFile helper becomes csvread. The region markers become ReadCSVFile. The three uses of AddrCnotacts in the XML read and write paths become AddrContacts.

I considered keeping the old public names as thin forwarding wrappers, or marking them obsolete, so that outside callers keep compiling. The library is small, and its consumers appear to be the form and the message window in this same codebase. I can update them together, so a clean rename is simpler than carrying two names for everything. If something outside the solution depends on the old names, it will fail to compile rather than misbehave, which is easy to spot.

Several other places have to move at the same time or the build breaks. The property itself lives on AddrGroup and needs renaming there. Every use of it must follow, including the form's contact list filling, contact deletion and contact adding, and the group lookup in the msgwnd window. In the form, opencvs becomes opencsv in both the field declaration and its initialisation. The DoubleClick wiring in the designer code must point at ContactView_DblClick, so the handler method must carry exactly that name. Callers of the two CSV methods, probably the import and export menu handlers, still need a look. Anything reached by reflection or string name would not show up as a compile error, so I want to search for the old spellings as text too.

On file formats, the XML writer builds elements with explicit tag names such as "Contact" rather than from property names. I expect renaming the property to leave saved XML unchanged, though I'll confirm that no element or attribute string contains the misspelling. The CSV header handling and the config-file lookup don't depend on any identifier being renamed, so existing import files and config files should keep working as they are.

A test should first confirm that everything compiles with no remaining references to CVS or Cnotacts. Then it should import a sample CSV through GetContactsFromCSV and check that FIO, Name, Phone, Fax, Company and the single Emails entry match what the old method produced. It should check that a missing file still returns null. It should save a book to XML and load it back, checking that each group's AddrContacts round-trips unchanged. Finally, it should check that double-clicking a contact in the list still fires the handler.